The hash-code comments across the Ebx types call the mixing "FNV-1a" and say text fields are compared "through the string cast". Both are wrong, which misleads anyone reasoning about hashing or equality. The comments should describe what the code actually does.

In this GetHashCode the hash starts from FNV1Hash.Init. Each step computes (hash * FNV1Hash.Prime) ^ field.GetHashCode(), so it multiplies first and XORs second. That is the FNV-1 order. FNV-1a does the XOR before the multiply, so the "FNV-1a offset basis" comment names the wrong variant. The note on Text is stale too. It says Equals compares Text through a string cast, but Equals compares it with CString's ==. I am only changing comments here. The arithmetic, field order and hash values all stay as they are, because changing the algorithm would change every hash for no gain.

The same wording recurs elsewhere. Other GetHashCode comments and summaries say "FNV-1a", and several Equals notes mention string casts on CString fields. A few also claim the offset basis "does not fit in int, so the cast wraps it", which should instead describe FNV1Hash.Init as the basis held as a negative int. I plan to fix these wherever they appear, so the wording stays consistent across the namespace. Behavior does not change, so there is nothing new to test beyond confirming that the build and the existing hash or equality tests still pass.